Several things go wrong when a variable list is linked to an external .uvd/.uvdx file. Exporting while linked does not reliably write the linked variables that the user sees. If another link's folder has been deleted, reloading a link can report an error, although nothing is wrong with that link. Saving a linked file in edit mode before it has ever been loaded can fail instead of writing the file. All three should just work. Users depend on export, reload and save giving correct results without spurious error dialogs.

ExportUVD passes the export to _varLib directly, not through VarLib. While a link is active, the visible list probably comes from the reference loader, so the export can write the host's own list instead of the linked one. The loader's save path and the end of a load both touch _fsw directly. My reading is that _fsw is the watcher shared between loaders and fsw is the accessor that attaches to it. If so, a save before any load reaches _fsw before anything has set it up. The end of a load then forces EnableRaisingEvents to true even when the watched folder no longer exists. That throws, and the exception ends up as a shown message.

My plan is to route export through VarLib. Save and load will go through fsw, and they will enable the watcher only when Directory.Exists(fsw.Path) holds. Unload has to unhook the Changed, Deleted and Renamed handlers from _fsw and drop the reference, so the next load attaches cleanly through fsw. I prefer this over catching the exception around EnableRaisingEvents, because the guard states the real condition and does not hide other failures. A missing folder simply means there is nothing to watch.

The tests need to pin down three cases. First, exporting while linked and then importing into a fresh handler must give exactly the names l1 and l2. Second, set up a second handler whose watcher points at a folder that is later deleted, then reload the first link. The reload must finish with LoadingOk and no entries in msg.Shown. Third, with only RefFileEntry set and EditMode on, adding a variable and calling Save must succeed, and the file must then contain the new name. The second case is timing-sensitive, so it waits on the UI notifications and sleeps briefly before checking the messages.